Several tuning numbers in the launch and planner UI are written as bare literals. The runway lengths for short, medium and long runways are one set. The 21 man-days per employee per month used to turn building capacity into headcount and to cap engine-plant output is another. The 3% equipment relocation cost is a third. Some of these appear in more than one place, so a designer who changes one value can leave screens showing different numbers. Gather these values into the shared balance settings. The game should behave exactly as it does now, and each tuning value should be changed in one place.

The runway-length switch returns hard-coded meter values for Short, Medium and Long, and its default case falls back to the medium length. The factory panel works out physical employees by dividing BuildingCapacityManDays by 21. GetEnginePlantMonthlyCapacity multiplies WorkforceEmployeeLimit by 21d. The reinstall button prices relocation as PurchaseCost times 0.03. The workforce panel in the factory view repeats the same 21 in a ceiling division and in its MD-per-month label. The real problem is that one rule is copied: if someone edits the 21 in one spot, the headcount slider and the capacity math stop agreeing.

I point these spots at the existing balance holders. Employee man-days and the reinstall share go on FactoryBalance, which already supplies GetEngineProductionManDayMultiplier. Runway lengths go under PlaneDesignerBalance.Airframe, because the same group of edits also moves wing aspect ratio limits and the composite unlock year there. I considered a local constant in each file, but that would keep the duplication across files. The values must stay exactly as they are: 500/1000/2000, 21 and 0.03. Otherwise saves and production numbers move without anyone noticing. The default case should keep using the medium value. There is one subtle point. The man-day value becomes a field, so the integer division in the factory panel has to stay floating-point, and the cast to int still truncates. If the constant were ever declared as an int, 2100 MD would still give 100 employees, but fractions would drop out in a different place, so I keep it a double. The label text and comments still say "21 days" and "3%" as text. Those stay in sync only by hand, and I should probably build them from the constants later.

Tests should fix the current outputs. That means 500/1000/2000 for runways and medium as the default. It also means 2100 MD gives 100 employees, and the engine capacity example in the comment still gives 105 engines. The reinstall label for a known purchase cost should show 3%.